The settings view model no longer builds. The database interface it resolves has moved into the SQLite data-access namespace, and the device-list change type now names its "added" value differently. Clearing the database and auto-connecting to a named device should compile again and keep working as before.

ClearDatabase resolves DataAccess.IDatabase from the container and calls ClearAllTables. The platform initializer now registers the database against DataAccess.SqLite.Contract.IDatabase, so the old name no longer points at the registered type. I'll resolve the SqLite contract interface explicitly rather than adding a using. The view model probably also uses DataAccess.Contract, and a fully qualified name avoids any ambiguity between the two.

The auto-connect subscription compares msg.ChangingType against DeviceListChangingType.Added. The measurements view model is switching to DeviceAdded and DeviceRemoved, so this check needs DeviceAdded, and the name filter and ConnectToDeviceAsync call stay as they are. I still need to look for any remaining uses of the old enum names or the old IDatabase anywhere else. A test should check that a device-added message whose name contains the fragment triggers a connect, and that ClearDatabase resolves the registered SQLite database.